The UI test suites carry small bits of noise that make them harder to read and maintain. Some expressions do nothing, such as coalescing a value to null or casting a value to a type it can already be used as, and a helper has an unclear name. I want these tests tidied so each line says only what it means, with no change to what they check.

In the translation tests, the click on the add-chat window's button wraps `AppHost.Named<ElButton>(add, null)` in `?? null`. Coalescing to null gives back the same value, null or not, so it does nothing and only makes a reader wonder whether a fallback was meant. Further down, the send button is found with `Find<ElButton>((UIElement)deepl.Parent, ...)`. The cast suggests `Find` needs a `UIElement`, but it probably accepts whatever type `Parent` already has. I still need to check `Find`'s parameter type before I drop the cast, so the call compiles the same way and the search still starts from the DeepL text box's parent. Both edits leave behaviour unchanged: the same element is passed to `AppHost.Click`, and the lookup by name stays null.

I am keeping the edit this small on purpose. I could add a real fallback or a null assert around the add button, but that would change what the test checks, and I only want to remove noise. In the panel tests I am giving `Ui2`, the dispatcher-invoking helper, a clearer name, so it no longer reads like a copy of `AppHost.Ui`. Every call site moves with it. No new test is needed: the existing translation and panel tests should build and pass exactly as before, and that is the check that the cleanup changed nothing.